The report plug-in can only set up collectors that poll a device's CPU utilization. The form that creates a collector always fetches the CPU OIDs, so there is no way to collect memory or port utilization. We need equivalent collector templates for memory and for port utilization. The port version must also let the user say which ports to poll, and it must reject malformed input. Without this, the memory and port commands configured for devices are never collected or reported.

Today the CPUUtilization template validates the name, duration, interval and device IP, resolves the device, and then calls CommonTool.GetOIDList with EnumReportModuleType.CPUUtilization hard-coded. Its error text, "false Configuration of CPUUtilization OID!", is also fixed. The form has no notion of any other module type and no place to capture ports. Collector.PortID is never filled here, which is fine for CPU.

I could copy the whole form twice, but that would duplicate the layout and the DAO logic. Instead I'll turn the module type into a protected field that defaults to CPUUtilization. GetOIDList will read that field, and the error message will be built from it. A memory subclass then only has to set the field and its name. For ports I'll add a protected virtual CheckPorts(collector) hook. It runs in the validation chain right after the interval check and before the device IP check, so bad port input stops the save before any device lookup. The base version returns true and leaves PortID empty. panel2 becomes protected so a subclass can add controls beneath the existing Interval row.

For the port subclass, the input is normalised by removing spaces and must match digits separated by commas. It is stored in PortID in that comma-separated form, which is probably how CollectorThread reads it. An empty box fails the match and is rejected. Tests should pin down three things. Each template requests the OIDs for its own module type. The memory and CPU templates leave PortID empty. A value such as "1, 3" is stored as "1,3", while an empty value or one like "1,,3" is refused.